The login screen (menu 12) accepts a company id, a login kind and a password. Today each kind is not reliably routed to its own screen. The "001" kind is the clear case: its password check always passes. Each of the kinds "001", "002" and "000" should open its own screen after login. The root login should also mark the session as root and load the company info. This matters because users otherwise end up on the wrong screen.

In workdacar, the login branch for kind "001" checks gamemenuobj[12].labelstr[33].Length>=0 before it clears the password and sets needrecordtypedata to 102. A string length is never negative, so that check is always true. The branch runs even with an empty password, and later routing probably sees a state it does not expect. Changing the comparison to >0 makes the branch require a typed password, which is the evident intent. That is narrower than restructuring the kind dispatch, which seems otherwise sound. The "002" and "000" branches probably still need a look to confirm they handle the password the same way.

For the test, I set the rootpassword setting and boot with the user rules accepted. I then loop over the kinds "001", "002" and "000" with ACME01 as the company, using "pw123" for the first two and "r00t" for root. After each press of button 6 on menu 12, I expect menus 17, 15 and 19 in turn to open with closetype 1 and the app to go idle, then I dismiss "OK". At the end the test asserts that isroot is 1 and that allcompanyinfostr contains ACME01. Running the kinds in sequence also pins down that one login does not leave stale state behind for the next.